Mailing lists saved as comma-separated files fall apart when a value contains a comma, such as a name written as "Smith, John". Saving writes that value with no quoting, and loading splits every line on every comma, so the row gains columns and later values land under the wrong headers. Lists should survive a save and reload with their columns intact, and a quoted field in a list file made elsewhere should stay one cell. Two smaller faults sit nearby. Answering No to the column-mismatch prompt leaves the list file open. The filter loading label is centred using the wrong label's width.

Readrecipient reads the file into lines and splits each one with line.Split(','). Its own comment says that a comma inside quotes still starts a new field. The filter load path further down splits the same way. The save path in the other file joins the header texts and cell texts with commas and does not quote them. So a comma in any value turns into a column break on the next load. The fix has to cover both directions. Quoting on save does nothing if the reader still splits on every comma, and a quote-aware reader only helps files that already quote their fields.

For reading, I split on commas that are followed by an even number of double quotes up to the end of the line. That regex, CsvComma, is one static instance shared by both split sites, and each site stays a single expression, which fits the existing loops. Writing a full CSV tokenizer would also strip the quotes and handle escapes. It would be more correct, but it would change how every field comes out. With Regex.Split the surrounding quotes stay in the field text. I still need to check where cell and header text is shown, and whether quotes are stripped there as the Excel path does for its headers. For writing, CsvField wraps a value in quotes only when it contains a comma, so ordinary files come out byte-for-byte as before. It is private static in this class, and the save code in the other file calls it, so these are probably parts of the same form class.

Edge cases need care. A line with an unbalanced quote leaves an odd quote count after some commas, and those commas will not split. CsvField does not escape a value that holds both a comma and a double quote, so that case still needs a look. Blank lines and lines like ",,," must still be dropped, and the non-empty-field check after the split keeps that behaviour. Apart from the split, I fix two unrelated faults. The early return after the user declines the mismatch prompt now closes objrecipientsfile. The lblFilter centring uses lblFilter.Width instead of lblRecipient.Width.

A test should save a list where one cell and one header hold a comma, reload it, and check that the column count and every cell's position match the original. It should also load a hand-written file with a quoted comma through both the normal and the filter path. Plain comma-free lines should split exactly as before, and ",,," should still be skipped.